The popup test class keeps the popup slot it uses in a constant just called `Popup`. Almost every test also has a local GameObject named `popup`, and the popup scripts use similar names, so it is easy to mistake the slot number for an object or a type. That makes the tests slower to read and could clash with a type of the same name. I want the constant renamed so its name says it is an index. Every use should be updated, and no test should change what it does.

The test class declares `private const int Popup = 5;` and passes it everywhere a popup slot number is needed. It goes to `SetupPopups(popup, Popup)` when a test wires up its popup GameObject, to `Push(Popup)` to open it, and to `IsOpen(Popup)` to check whether it is still showing. Other slots, such as 18, 2 and 37, are written as plain numbers. So `Popup` is simply the slot shared by the StageClear, sale, album, truck info and shop tests.

The trouble is the name. Most tests also create a local `GameObject popup`, and a call like `SetupPopups(popup, Popup)` has two arguments that differ only by case, one an object and one an integer. A name like `Popup` also reads like a type, and in C# a member with that name would hide any type called `Popup` inside this class. I would need to check whether the project has such a type. Even if it does not, the name invites that mix-up. Calling it `PopupIndex` says what the value is: the slot number given to the popup manager helpers.

I thought about the other options the code points to. One is to write the literal 5 at each call, as the tests already do for 18 and 37. But that spreads a shared value across twenty places and loses the link between `SetupPopups` and the later `Push` and `IsOpen` calls. Another is to rename the local `popup` variables. That touches far more lines and still leaves a constant with a type-like name. Renaming the one constant is the smallest change that fixes the confusion.

The rename has to reach every use in the file. That covers `StageClear()`, the StageClear push test, the special mission loop, the sale test, the album test, `TruckInfo()` and the two truck info tests, the shop helper, and the shop purchase and "not enough gold" tests. The shop helper takes `ownedGrade` and `gold` and pushes the popup at the end, so its `SetupPopups` and `Push` calls both change. The closing shop test asserts `IsOpen(Popup)` is true after a failed purchase, and that also becomes `PopupIndex`. The literal slots 18, 2 and 37 stay as they are, because they refer to other popups and are not the same value. The constant is private, so no other file should be affected, but a quick search for other uses is cheap.

The one thing to watch is a missed spot. Inside this class, a leftover `Popup` would no longer match the renamed member. It might then bind to a type if one exists, or fail to compile. Either way the compiler catches it, so nothing can quietly switch to a different slot. The value stays 5, so every test still sets up, pushes and checks the same slot as before.

No new test is needed, since behaviour is unchanged. The existing tests are the check: they should compile and pass exactly as before. That shows StageClearPop still slides the truck and opens popup 18, the special mission loop still advances `nowmissionlevel`, the sale, album and truck info popups still fill their labels and close, and the shop still charges gold, opens 37 and sets the grade on purchase.